On the service page, cancelling or abandoning a service through the reason popup does not work. Picking a reason should send the cancel status along with that reason's id. Closing the popup without choosing should send nothing. Drivers need this to end a service cleanly and report why they did so.

The cancel handler shows a SelectionItemPopup over the Census items and awaits the non-generic ShowPopupAsync. It then checks the returned object against null and casts it directly to AppItemIdTextModel. With the popup API we use, that call probably returns a result wrapper rather than the chosen item. If so, the null check almost never catches a dismissal, and the cast of the wrapper to the model type fails, so SetStatus("CANCEL", id) is never reached. The cleaner fix is the generic ShowPopupAsync<AppItemIdTextModel>. Its typed Result carries the chosen item or null when nothing was picked, so I can test Result for null and read it without any cast. That keeps the existing rule: a dismissal sends nothing, and the reason id goes as the status argument.

While I'm here, I'll add a note to the comment on the status handler. It will say the on/off button stays disabled until the next status, or the notice that nobody is logged in, enables it again. A test should pin down two cases. Choosing an item sends CANCEL with that item's Id, and dismissing the popup sends no status at all.